The CFC graphic editor no longer matches the shared CFC programming library. The execution-order modes are now automatic data flow and user-defined, and PropertyObservable lives in SolsaVel.Common.Utility. The editor still uses the old names, so it breaks. It needs to build again, and auto-arrange should re-sequence blocks only when the sheet is in automatic data-flow mode.

Today the Controller derives from PLC.Common.Utility.PropertyObservable. ToolAutoArrange calls _cfcWorkSheet.AutoOrder() only when EditorParameters.OrderMode equals OrderMode.Order. The library now probably exposes just AutoDataFlow and UserDefine, so Order, DataFlow, Topology and Cycle have to be mapped by meaning, not by name. In ToolAutoArrange, automatic ordering belongs to AutoDataFlow. I check each call site on its own terms, because the old DataFlow maps to AutoDataFlow in the out-var display logic but to UserDefine for the order up/down/front/back buttons. Other renames probably travel with this: AffectedItems.FbOrderId becomes ExecutionOrder and MonitorAttribute.Disabled becomes None. I also drop the using directives that are no longer needed.

The edge case is a sheet in UserDefine mode. Auto-arrange still resets the initial state but must not overwrite the user's order. A test should show that ToolAutoArrange calls AutoOrder in AutoDataFlow mode and leaves block execution order unchanged in UserDefine mode.